The mail composition control no longer matches the current email and user data model. It still reads the recipient's first name, last name, title and salutation, and the sender's mobile number, email address and job position, under property names the model no longer uses. It needs to read the current ones. The greeting line and the filled-in signature template must come out exactly as before: the same salutation rules, the same handling of empty names and the same placeholders. The sibling mail controls are being moved to the same model at the same time.

`BuildRecipientText` works like this today. It first normalises null first name, last name and salutation on the email object to empty strings. If either name has non-whitespace content, it returns the salutation, a separator, the trimmed title-plus-last-name, and a terminator; the separator and terminator come from `NameLookup` ids 5330 and 79700. If the salutation is empty, it returns an empty string. Otherwise it returns the salutation, adding the terminator only when the salutation does not already end with it. `FillTemplate` replaces a series of `NameLookup` placeholders with fields from `activeUserInfo`.

The problem is only naming. The email object now exposes `FirstName`, `LastName`, `LetterSalutation` and `Title`, not the `Recipient…`/`Salutation` names. The user info object exposes `MobilePhone`, `EMail` and `EmployeePosition`, not `Mobile`, `EMailAddress` and `Function`. The sibling controls are making the same move: the connector calls become `GetActiveClientData`/`GetActiveUserData`, recipient boxes take `SetEMails`, and `MailAdress` replaces `ReceipientsAsString`. So this file has to follow, or it will probably stop building. I considered keeping old-name alias properties on the model, but two names for one field invites drift. The other controls are already switching, so I update the call sites directly here.

I want the behaviour to stay exactly as it is. The null normalisation still writes back into the email object, and only for first name, last name and salutation. Title is still not normalised, which is fine because `string.Concat` treats null as empty and the result is trimmed. With a title but no last name, the trim still removes the dangling separator. The `Substring(Length - 1, 1)` check still sits behind the `Length == 0` early return, so it stays in range. The lookup ids, the order of the `Replace` calls and the fields that keep their names (`Phone`, `Fax`, `Department`, `Title`, `Initials`, `LastName`) all stay as they are.

I still need to confirm the semantics carried over with the renames. `LetterSalutation` should be the same value the old salutation held, not a different greeting field. The `Title` on the email must be the recipient's title, not some other title on the object. `EmployeePosition` and `EMail` on the user data should hold what `Function` and `EMailAddress` held. The remaining files that touch these objects also need a check so nothing still uses the old names.

A test should cover four recipient cases:
- With a last name only, or with a title and last name, the output has the salutation, the trimmed name and the terminator.
- With no names and an empty salutation, the output is an empty string.
- With a salutation that already ends with the terminator, the output is that salutation unchanged.
- With a salutation that lacks the terminator, the terminator is appended once.

A second test should check that the template's mobile, email and position placeholders are filled from the user data fields under their new names.